Several test classes answer the PelsaVex InputBox the same way, each with its own two lines that fill the text box and click a button by its caption. The duplication should go. Every test should answer the prompt through one shared helper, so the behaviour stays consistent and a change to the dialog only needs fixing once.

In CamadasTests, Responde fills the InputBox by setting the first TextBox in D.Controls to Texto, then finds and clicks the Button whose text is "OK". The lambda passed to Dialogos does the same with Nome and a caller-chosen Botao. FrmPrincipalEventosTests, UsuariosTests and InputBoxTests repeat the pattern. InputBoxTests also runs its own Timer loop, and that should go through BancoDeTeste.Dialogos instead. I am putting Digita(D, Texto, optional Botao defaulting to "OK") in BancoDeTeste, next to Anota, so one signature covers both the plain OK case and the lambda's custom button. I call it unqualified here, which probably relies on BancoDeTeste being a module whose members are visible without a prefix. That needs a check.

The edge cases do not change. First() still throws if the dialog has no TextBox or no button with that caption, so a renamed button still fails loudly. The existing tests serve as the check. They should pass unchanged, still reaching the prompt and clicking the named button. InputBoxTests keeps pinning the prompt text, the default text and the result.